A second GuiManager that gets constructed only logs an error and is left without a canvas, so any code that reaches it hits a null canvas. The screen frame is also not built at startup or after a resolution change, so it can be missing or keep old dimensions.

Today the constructor logs "Cannot have two instances" when `instance` is already set and returns early. That is meant to keep the first instance in place, but it leaves the duplicate's `mGuiCanvas` null. Anything that draws or adds controls through that object will fail. The duplicate should never register gesture handlers, so I keep the early return and only point its `mGuiCanvas` at the first instance's canvas before returning. The duplicate then works on a shared canvas instead of a null one. Building a second canvas would split controls across two canvases.

The frame is the other gap. It probably backs `UseBlackFrame`, though I still need to check. Nothing builds it when the real instance is set up. `SetResolution` swaps in a new `GuiCanvas` of `iWidth` by `iHeight`, so any frame built earlier would keep the old size. I build the frame from `Screen.width` and `Screen.height` in the constructor, after the camera and canvas are set. I rebuild it from the new size in `SetResolution`. The duplicate returns before that point, so it never rebuilds the first instance's frame. Tests should check that a second construction shares the first instance's canvas reference. They should also check that the frame size follows the latest `SetResolution` call.